The Sesso property gives the right suffix only on its first read after a set. A stored "M" turns into "o", but the next read sees "o" and turns it into "a". So a second print of the same form, or any read of Sesso after printing, writes the female ending for a male person. The print routine is also uneven: Sesso and Targa go through their properties, while every other field is passed straight from its backing member. Reading Sesso should give the same answer every time, and every printed field should pass through its property the same way.

Right now the Sesso getter rewrites m_strSesso.Valore in place. If the value equals "M" it becomes "o", and any other value becomes "a". The comment above it admits this only holds for the first read after a set. The first read turns "M" into "o". The second read sees "o", which is not "M", so it falls into the else branch and stores "a". The mapping cannot be run twice on its own output. The print routine reads Sesso once per call, so the first print is correct. A second print on the same object, or a caller that checks Sesso after printing, gets the female ending for a man.

The cause is that the getter treats its own output as input it does not recognise. The smallest fix that keeps the current design is to let an already rewritten "o" map to "o" again. The "M" test then also accepts "o". A stored "a" already falls into the else branch and stays "a", so the mapping becomes idempotent for every value it can produce. I am considering a getter that computes the suffix without writing it back, but that does not fit well. The property seems to return the field object itself, which the print routine hands to addText along with its position data. Returning a fresh value would mean building a copy of that field object. Rewriting in place is how this class already works, and the one-condition change keeps it that way.

One edge case changes behaviour. A caller who sets the value to "o" directly now gets "o" back instead of "a". I think that is the sensible reading, since "o" is the male output. Values such as "F" or an empty string still become "a". A lowercase "m" is not "M", so it also becomes "a", as it does today. That case may deserve a separate look, but I am leaving it alone here.

In the print routine, only Sesso and Targa go through their properties. Everything else is passed from the raw members: m_strCognome, m_strNome, m_strCodiceFiscale, the nascita, residenza and ditta objects, and the three telephone members. The comment says the "M" mapping and the default positions apply only where a property is used. I want every field to go through its public property, both Cognome, Nome, CodiceFiscale and the parent objects DatiNascita, DatiResidenza, DatiDitta, Telefono1 to Telefono3. That way any getter logic, such as default positions, applies in the same way to every field. The page is still set to 1 first, the field order stays exactly as it is, and the comment is reworded to say that all fields are read through their properties.

This makes the print routine depend on every one of those getters. I still need to check that each of them is a plain return, or at least gives the same result when read more than once. Otherwise I would bring Sesso's old problem to the other fields. It is probably fine, but I will check each property before relying on it, and check whether Targa's getter has the same rewrite-on-read pattern.

For tests, I would set Sesso from "M" and read it twice, expecting "o" both times. Setting "F" and reading it twice should give "a" both times. Printing the same object twice should put "o" on the page both times for a male. A test that compares a printed page with the values read through the properties would confirm that each field's text and position match what its property returns.